Backing up a MySql database from the admin backup page does not use the credentials in the site's connection string. Connection strings written with "User ID=" and "Password=" instead of "uid=" and "pwd=" are not understood either. The backup should log in with the configured account, whichever spelling is used.

The page splits the connection string into key/value pairs and fills localDbName, localUserId and localPwd. It matches only "uid" and "pwd" for the credentials, so a string written in the longer "User ID"/"Password" form leaves both empty. The MySql branch also ignores these parsed values: it hands userId and pwd to Shop.BackupDB, not localUserId and localPwd. The SqlServer branch already uses the parsed localDbName, so MySql is the odd one out. I will make the switch accept "user id" and "password" as aliases, and pass localUserId and localPwd into the MySql backup call.

The case labels are lowercase. I still need to check whether this page lowercases the key before the switch, as the restore page is being changed to do. If it does not, "User ID" written in mixed case will still miss. Spaces around the "=" sign could also defeat the match. A test should feed both spellings, in mixed case, and assert that the MySql backup receives the user and password from the connection string.